Exception report mails go to the reporting server over an unencrypted SMTP connection, and the account's password is fixed in the code. The connection should be encrypted, and the password should be changeable per machine without a rebuild, keeping today's value as the default.

Right now the SmtpClient for the exception mail is built with EnableSsl = false. Its credentials are the sender address and a literal password, so rotating that password or giving one deployment its own means recompiling. I will turn EnableSsl on. I will read the password from an ExceptionMailPassword environment variable and fall back to the current literal through CoallesceForNEWS. I prefer that helper to a plain ?? because an empty or whitespace value should probably count as unset too, if the name means what it looks like. I still need to check that it returns the fallback in those cases.

Turning on SSL can break delivery if the server on the default port does not offer STARTTLS, and no port is set here. A test should pin that an unset, empty or blank variable gives the built-in password and a real value wins. A short comment will note where the password comes from.